The picture-upload tests for the mold development control sheet still simulate dropping a file onto 檔案名稱_tb through their own file-drop helper, 拖入檔案. The sketch control sheet and last-image import tests do the same thing. The test suite should go through one common drag-and-drop helper instead of this file-specific name, so that all forms exercise drops the same way. This matters because keeping two names for the same gesture lets them drift apart, and tests could then pass against a drop path the real form never sees.

In this fixture, three tests put a PNG into FTP folder 13 with 放入FTP資料夾 and then call 拖入檔案(畫面.檔案名稱_tb, 路徑) before pressing a save button. These are the new-record save, the duplicate-mold rejection, and the picture replacement through 圖片修改存檔_bt. The assertions then check the stored 圖片 bytes, the duplicate message "資料重複，不予許新建", and that the source file no longer exists after replacement. The sketch control sheet tests and the last-image import tests use the same 拖入檔案 call on 檔案名稱_tb. So this is one shared helper name used across several fixtures, not something local to this one.

I want every fixture to route through the general 拖放 helper, which takes the same target control and path. I'll switch the calls rather than keep 拖入檔案 as an alias, because an alias would leave two entry points for one gesture. It probably needs a check that 拖放 accepts a single path string with this argument order and raises the textbox's drag events the way the forms expect. After that, the old helper can probably go. I should search the whole test project for any other callers of 拖入檔案 before removing it.

The arguments stay exactly as they are, and so do the assertions. The tests themselves should pin down the same behaviour as before. A drop onto 檔案名稱_tb followed by save stores the image bytes and the expected row values. A duplicate mold number still produces the duplicate message and leaves exactly one row. A replacement drop overwrites 圖片 for MD90000003 and removes the dropped file. If any of these start failing after the switch, the two helpers differed in some detail, and I need to look into it rather than loosen the assertions.